When a window is hidden and given a follow-up action, the action never runs, because the hide path drops it. Callers need that action to run once the window is actually hidden, after any quit animation, so they can chain logic reliably.

Today the window's HideWindow accepts an action, but it calls QuitAnimation(CloseWindowType.HideWindow) without it. QuitAnimation either defers CloseWindow until the animation controller reports the quit animation has ended, or calls it directly when there is no animation target. CloseWindow then calls base.HideWindow(null), so the caller's callback is lost. The fix is to pass the action through QuitAnimation and CloseWindow, each taking an optional Action that defaults to null, and hand it to base.HideWindow in the HideWindow case. I don't want to invoke the callback from HideWindow itself: that would run it before the quit animation finishes, while the window still counts as shown. The destroy branches ignore the action, and their callers stay as they are. I also update the summary comment on CloseWindow.

A test should open the bottom menu from the main view and hide it through UICenterMasterManager with a callback. The callback should record whether GameUIUtils.IsShowWindow already reports the window as not shown. Then the test steps until that flag is true, within 1 second, so it pins down both that the callback runs and that it runs after the hide completes.